Several database routines handle failures inconsistently. One save routine pops up its own message box from inside the rollback handler and then carries on as if nothing went wrong. Another swallows the error without telling anyone, and a third rolls back without any message. Two existence checks also leave their data readers open when they return early. Every failed transaction should be rolled back and then reported exactly once, with the caller able to tell that it failed. Readers should always be closed so the shared connection stays usable.

In the first routine, both the OdbcException and the general Exception handlers try to roll back myTrans. The FormMessageBox.Show call sits inside that same try, so if Rollback throws (the comment notes that some PostgreSQL ODBC drivers don't support it) the message is never shown. Either way, control then leaves the catch and reaches whatever follows the try/finally, so the caller probably cannot tell success from failure. I'll drop the in-handler message box and return ex.Message (or ex2.Message) after the rollback attempt, so the error string reaches the caller whether or not the rollback worked. The other handler, around line 1350, already ignores rollback errors; it gets the same return ex.Message. I still need to check each caller of these two methods to confirm it treats a non-empty return as an error and displays it, or the message will simply vanish. Further down, a catch around a template upsert swallows everything, so there I'll call FormMessageBox.Show(ex.Message) after the inner rollback try/catch, not inside it.

The two existence checks call ExecuteReader on mOdbcConnection and return early without closing the reader. One returns from inside the `if`, so I'll add reader.Close() there. For the other, I'll evaluate the condition into a local, close the reader, and then branch, keeping the same truth value. A using block would be tidier, but it would mean restructuring more than this fix needs.

Tests should cover three things. A forced ODBC failure, with and without a throwing Rollback, should yield the exception text as the return value. The template path should surface the message. After both existence checks take their early-return branch, a second command on the same connection should run without a busy-reader error.